Delivery-app settlement journals can carry GL account numbers with stray leading or trailing spaces, exactly as typed in the edit. When the accounts are checked, the number is trimmed, and it is trimmed again when stored, so a padded number passes validation. The journal lines, though, keep the untrimmed text. The posted lines then disagree with the account they were checked against, which can break matching, reporting and reconciliation by account. Journal lines should carry the same trimmed account number that was validated and stored, whatever whitespace the user typed.

Inside the posting builder, the local helpers Dr and Cr round each amount to minor units with MoneyMath.ToMinor and add a RestaurantDeliveryPostingLine only when the result is above zero. They pass the gl string through unchanged. Require, in contrast, looks up the account with gl.Trim() against Accounts where Number matches and COALESCE(Active,1)=1. Its own comment says the number is also trimmed when stored but that journal lines use the untrimmed number from the edit. So " 1010 " validates as account 1010 yet is written into the journal line as " 1010 ". That mismatch is the whole bug.

The narrowest fix is to trim inside Dr and Cr. Every GL the builder uses goes through those two helpers: CheckingGL, DeliveryFeesGL, PromotionsGL, RefundAdjustmentsGL, OtherFeesGL, and probably the variance account too. One change there covers all of them. I could instead normalize the fields on the edit object up front, but that mutates caller data and would also change whatever Validate sees. Trimming at the point where the line is built keeps the behavior local and mirrors what Require does. Trimming happens only after the m>0 check passes, so zero-amount lines are still skipped exactly as before. I'll also update the comment in Require so it says the number is trimmed in all three places. Otherwise it would describe the old behavior.

A test should build a settlement whose GL fields have surrounding spaces, with nonzero amounts, and assert that every posting line's account equals the trimmed number. It should also check that debits still equal credits and that zero-amount lines are still omitted. Whether gl can ever be null here still needs a look, though Validate probably rejects blank accounts first.